When a postal code is typed in lower case in the receiving ZIP box, for example a Canadian code with receiving country 37, it is not saved in upper case on the receiving address. The referring side already stores its postal code in upper case. The receiving ZIP should be saved in upper case too, so both addresses are stored the same way.

In the controller's handler for receiving-address changes, the ZIP branch raises IsStopRaiseChange on the PR_MAIN table. It then writes the typed value, unchanged, into the REF_ZIP column of PR_ADDRESSREC, and lowers the flag on PR_MAIN again. That is the wrong column: REF_ZIP belongs to the referring side. It is also the wrong guard, because the write happens on PR_ADDRESSREC, so silencing PR_MAIN does nothing to stop this handler firing again. Nothing upper-cases the value either. The nearby comment says countries other than 1 keep exactly what was typed.

I will point the guard at PR_ADDRESSREC and write zip.ToUpper() back into its own ZIP column, so the stored value is corrected without re-entering the handler. I will also change the comment to say non-country-1 ZIPs are kept as typed but in upper case. The country-1 reference-table filling after this still runs. ToUpper now runs before ToSafeString, so I need to check that zip cannot be null at this point.

The test opens a chart on the referring/receiving page and sets COUNTRY to 37. It types "k1a 0b1" into PR_ADDRESSREC.ZIP and asserts that the PR_ADDRESS row with REFREC 2 holds "K1A 0B1".